The race generator is hard to read and review. Its local and loop variables carry generic names such as item, item2 to item7, obj, component, num, num2, num3, transform and vector. A field is called plain x, a bool parameter is called flag, and a width argument is called ratio. Anyone tracing how chunks, props, coins and background pieces are pooled and placed has to decode each name first. I want names that say what each value is, with no change at all to how races are generated, saved, loaded or pooled.

The generator keeps several pools of transforms (platforms, stuff, obstacles, coins) and moves pieces between them and activePoolRace. It places chunks from a previous end position and wraps background pieces forward. The logic is sound, but nearly every local is named after its type or its position in the method: item through item7, obj, component, num to num3, vector. The field that supplies the spawn x when prevPos has no value is just x. The bool that decides whether raceNextThrustRange is recounted and lastRaceThrustedPlatform updated is flag. GetSpawnRaceX calls its first parameter ratio, although GenerateRaceChunk passes the platform width to it and the body halves it like a width.

I'm making this a rename-only pass. I'll use platform, stuff, obstacle, coin, bgPiece and piece for the loop variables, platformControl and stuffControl for the components, and minX, maxX and gap for the stuff placement numbers. I'll rename the background cursor to bgPosition, x to startX, flag to newThrust and ratio to width. The local called transform in SetRaceThrustedPlatfom and GenerateCoin shadows the inherited transform property, which invites confusion, so naming it platform or coin removes that too.

A few expressions carry noise that I'll drop while I'm here. I'll write piece.position instead of transform.transform.position in CheckRacePool and bgPiece.position instead of item.transform.position in GenerateRaceBg, because a Transform's transform is itself. I'll also remove the explicit (float) casts on Random.Range(5, 10) and bg.childCount, since both are added to or multiplied by a float and promote the same way. The integer Random.Range still excludes 10, so the 5 to 9 gap is unchanged. I'm leaving the misspelled method name SetRaceThrustedPlatfom and the local name string in LoadRaceParams alone. Renaming a public method touches its callers, and that belongs in a separate change.

Scoping needs a check. In LoadRaceParams I reuse platform for the race and raceNotRandom loops, and inside the loop over activePoolRaceName I use the names platform, stuff, obstacle, coin and bgPiece. Later a separate for loop declares its own local bgPiece. Each of these lives in its own sibling block, so C# accepts the reuse with no clash or capture. The comments that describe the background spacing, the IndexOf -1 case and the raceNotRandom-wins lookup stay accurate. I only need to make sure none of them mentions an old name.

Beyond this class, only the renamed parameters could reach other code. GetSpawnRaceX is private and called positionally. SetRaceThrustedPlatfom is public, so I still need to search for callers that pass flag: as a named argument, because those would stop compiling. The field x is private, but a serialized or reflected use of it should get a quick look. Renaming a serialized field would drop its value in the inspector. It is probably plain runtime state reset in the reset path, but I'd rather confirm than assume.

Since behavior must not move, any test should pin down what already happens. Given fixed random seeds, generating a sequence of chunks should produce the same positions and pool memberships as before. GetSpawnRaceX should return prevPos plus half the width plus a value from 5 to 9. A save followed by a load should restore activePoolRace names and positions, with background pieces keeping their own y and z. SetRaceThrustedPlatfom with newThrust set should count the platforms up to and including the hit one. With newThrust unset, it should leave raceNextThrustRange and lastRaceThrustedPlatform untouched.